Two places download a file over HTTP and save it to disk: the installer download in ReleaseFeed and the package download in UpdateDownloader. Each keeps its own copy of the same streaming loop that reports progress as a share of the total. The copies can drift apart, so a fix in one will be missed in the other. I want one shared way to save a download to a file with progress, so both paths behave the same and only one place needs maintaining.

Right now the installer download method in ReleaseFeed opens the response with ResponseHeadersRead and calls EnsureSuccessStatusCode. It reads the Content-Length, then copies the stream into File.Create(path) through an 81920-byte buffer. After each chunk it reports done divided by total, but only when total is greater than zero. UpdateDownloader has the same loop, apart from taking the address from package.Address. Because the logic is duplicated, the two copies will probably fall out of step.

I'm pulling the loop out into a public static FetchAsync on ReleaseFeed. It takes the HttpClient, the address, the target path, an optional progress sink and the token. I'm making it static because it uses none of the feed's own state. UpdateDownloader can then call it with its own client without creating a feed. A separate helper class would be an option, but ReleaseFeed already owns this code. A static method avoids new plumbing.

The behaviour must stay the same. Both the response and the output file still have to be disposed before the caller hashes or verifies the file. The old code did this with a using block. In the helper, the using declarations end when the method returns, so the file is closed before File.OpenRead runs in either caller. When no Content-Length is sent or it is zero, no progress is reported, as before. HTTP errors still throw before any file is created. UpdateDownloader has to switch to the shared call.

A test should check three things. The bytes saved match what was served. Progress reaches 1.0 when a length is given, and nothing is reported when it is not. The file can be opened right after the call returns.